The duplicate-customer check misses customers whose e-mail addresses differ only in letter case. "Ann@Example.com" on one account and "ANN@EXAMPLE.COM" on another are the same mailbox, but they are not reported as duplicates, so they cannot be removed or merged. E-mail matching should ignore case on both sides. This covers the main and secondary e-mail fields and the e-mails on a customer's associated addresses. Users then do not have to tidy case by hand before deduplicating.

Today, when the e-mail comparison runs, the first customer's e-mail is lowercased with `sField1.ToLower()`. It is then compared with `Equals` against the second customer's `E_MAIL`, `E_MAIL2` and `E_MAIL3` exactly as stored. The existing comment even says that only the first customer's value is lowercased. The same one-sided lowering happens in the loop over `cust_2.associatedAddresses` and in the check of an associated-address e-mail against the second customer's main e-mails. Any mixed-case or uppercase value on the second customer therefore never matches. The fix is to lowercase the second side too, in all three places, and to update the comment. I'll use `LCase` instead of calling `.ToLower()` on those fields. The fields may be Nothing, and `LCase(Nothing)` probably gives Nothing rather than throwing, so `Equals` just returns False. `.ToLower()` on a null field would fail. The empty-string guard on `sField1` stays as it is. The comparison stays whole-string, so surrounding spaces still matter.

A test should call the private `filterDuplicateCustomers` through reflection. It should pass three customers: ANN01 and ANN02 with the same address in different case, and BOB01 with another address. The match fields should include "add", and the customer address list should be set empty. It should assert that exactly one group comes back, keyed on ANN01 and holding only ANN02. The test relies on `Customer` having the extra e-mail fields, `associatedAddresses` and ordering by account code. I still need to check that those exist alongside this fix.